Editing a stored shipping route overwrites its creation stamp. The creator and creation date are reset to whoever saves the edit and to the time of the save. An edit should keep the original CreatedByUserId and CreatedOnDate and update only the update tracking.

Right now the save path in ShippingRouteService calls both CreateTracking(actorId) and UpdateTracking(actorId) on every save, whether the route is new or an edit. When an existing ShippingRouteId comes in, the creation stamp is overwritten and history about who created the route, and when, is lost. The same pattern appears in the delivery order, inventory trade, packaging lot and execution work services, so I'm fixing them the same way. Any route-specific existence check in the code would probably need a look anyway. The simplest consistent approach is to keep stamping both, then read the stored record through _blockchainAPIService.GetDataAsync using applicationId and ShippingRouteId. If Data?.Info is not null, I copy back CreatedByUserId and CreatedOnDate. A new route, or one with nothing stored, keeps the fresh stamp.

The read is scoped by applicationId, and the store's edit lookup is being scoped by application too, so a route from another application won't donate its stamp. A test should create a route, edit it by id, and check that CreatedOnDate stays equal to the first value while the code changes.